Several test classes build the same throwaway film by hand: a temp folder, a film description and its project file. Each copy drifts a little. I want one shared way to set up a test film, so the tests stay short and consistent.

Right now `NewFilm` in these XML tests builds everything itself. It makes a temp dir with a trailing separator and fills in a `FilmDsp` named 影片 at 640×480, frame time 10, format F44100H16B2C, with the `.lds` file inside that dir. It asserts that the first `SystemLib.CreateXmlFile` succeeds, asserts that a second call fails, and returns `XmlFileName`. `FilmTests.MainWithFilm` and `CameraTests.OpenScene` repeat the same steps with other sizes and, in `CameraTests`, another frame time and format. I'm moving that into the shared test utility, parameterised by size, frame time and wave format. That way each class only states what differs, and `System.Drawing` is no longer needed here.

The shared helper has to keep `FilmPath` ending in a separator. `FilmTests` is going to build scene paths as `film.FilmPath + name`. The helper should also assert that the first creation succeeds. The second `Assert.False` here then still means "the file already exists" and not "creation never worked". I still need to check whether any test depends on the film or file being called 影片. The XML tests should keep passing unchanged against the returned file name.